The object-services node classes, and several related classes, refer to the Java runtime library types (Object, List, Map, Properties, clone helpers) through a namespace named `pritatix`. That name does not match the `java` namespace that the rest of the code and the IKVM signature metadata use (`Ljava/util/Map;`). As a result, these classes do not line up with the runtime types they are meant to use, and overrides may not match their base declarations. Every reference should point at the real `java.*` types, and behaviour should stay exactly as it is.

This system node class implements `getSupportedTypes`, `getSearchAttributesIntersection`, `getSearchAttributesUnion`, `getProperties` and `readProperties`. Each of them names runtime types through `global::pritatix.lang.Object`, `global::pritatix.util.List`, `global::pritatix.util.Map` and `global::pritatix.util.Properties`, and the file opens with `using pritatix;`. The IKVM `Signature` attributes on the same methods already describe `java/util/Map` and `java/util/List`, so the metadata and the C# type references disagree. Where the `pritatix` name comes from is unclear. What is clear is that the runtime's types live under `java`, so these references probably do not resolve, or do not resolve to the same types the rest of the code uses.

The fix is a namespace correction and nothing more: `pritatix` becomes `java` wherever it appears, in the using directive and in every fully qualified `global::` name. I do not want an alias such as `using pritatix = java;` here. It would keep the unclear name alive and spread it further, and it would leave `global::pritatix...` forms, which an alias cannot satisfy anyway. The other option is importing the namespaces and dropping the qualification. That would rewrite many more lines than needed and could cause clashes, for example between `List` and `System.Collections.Generic` names. Swapping the root keeps every line's shape.

This cannot be done in one file. `getSearchAttributesUnion`, `getSearchAttributesIntersection` and `getProperties` are `override` members, and their return types must match the virtuals in the base `OsNode`. That class declares them with the same `pritatix` types and derives from `pritatix.lang.Object`, so it has to switch too, or the overrides stop matching. The same applies to the consumer node class that uses `instancehelper_clone` and `String.instancehelper_equals`, and to `ProviderRRIReceiver` with its `Throwable.__unmap`, `List`, `Iterator` and `Properties` usage. I will search the whole project for any remaining `pritatix` token, including `using` alias lines like `using List = pritatix.util.List;`, so nothing is left half-converted.

Behaviour must not move. `getSupportedTypes` still returns a clone of the cached `supportedTypes` array through `java.lang.Object.instancehelper_clone`. It still asks a short-lived `BWOsProviderSearch` only while the cache is null, and it still falls back to the fixed list when the answer is null or has size zero. `getProperties` still returns null. `readProperties` still hands the `java.util.List` to `BWOsProviderRfcFunctions.readProperties` with the shared `rfcProxy`. The base `getSearchAttributesUnion` still returns a fresh `HashMap` on each call. The only edge case I see is an incomplete rename: a leftover qualified name inside a cast or generic position would show up as a compile error rather than a runtime surprise.

The `LineNumberTable` byte arrays and the `Signature` strings are untouched. The `Signature` strings already say `java`, which is the point of aligning the code with them. Comments stay as they are.

Tests should first confirm that the project builds with no `pritatix` references left. For this class, a test should check that `getSupportedTypes` returns an equal but distinct array on repeated calls, so mutating one result does not affect the next. It should also check that `getProperties` returns null and that the union and intersection getters return the map produced by the search node. On the base `OsNode`, a test should check that `getPropertiesRawValues` returns a new empty `java.util.Properties` each time and that `createPortalObject` throws `java.lang.UnsupportedOperationException`.